Signing in does not work end to end yet. Looking up an account never reads the local user master, so authentication cannot succeed against real users, and a wrong password entered on the login screen is not caught. The signed-in user's contract and licence number are not carried with the login either, and the shared environment does not learn who logged in. Price lookups in the document-print side need the current user's contract. Other assemblies also need to start authentication themselves, but today they cannot reach it. Please make login resolve real accounts from the local database and expose those details.

As it stands, `GetAccountInformation` starts with a result of `DataNotFound`, clears the `ByRef` entity, and declares a `DataTable` that stays Nothing up to the dispose check. I can't see any place there that actually queries for the account. So `PerformAuthenticate`, which both `Authenticate` and `BatchAuthenticate` rely on, probably never gets a populated `LoginEntity` and never reaches `Ok`. Both entry points are also `Friend`, so code outside this assembly cannot trigger a login. I need to confirm that the callers in the print module really do call them directly.

The fix is to read the account from the user master, `ma_user`, over the "local" connection. I'll use a `Using` block around a `DataOperator` with a parameterised `SelectCommand`, in the same style as the new data operator classes in the common project, and fill a `DataTable`. I select `account_id`, `password`, `user_name`, `account_permissions`, `contract_id` and `license_number`. A dedicated operator class would be tidier, but this one query only serves the authenticator, so an inline select keeps it local. I'll convert every column with `Parse.ToString(..., False)` so that null columns are handled the same way throughout.

The password needs care. The method takes `accountData` `ByRef`, and the existing comment says it is cleared first so that a failed call never leaks a stale entity. The login screen hands in an entity carrying the typed password, while the start-up lookup by account ID passes Nothing. I therefore capture the password before clearing `accountData`. The comparison only happens when a password was supplied, and it uses plain `String.Equals` against the stored value, so it is case-sensitive. The outcomes are `DataNotFound` when there are no rows, `PasswordMismatch` when a supplied password differs, and otherwise `Ok` with a freshly built `LoginEntity`. An empty-string password counts as supplied and is compared. I keep the existing dispose of `entity` afterwards.

`LoginEntity` gains `ContractId` and `LicenseNumber` as auto-properties that default to `String.Empty`, so entities built elsewhere never carry Nothing. The new `UserPriceDataOperator` reads `principal.ContractId` from the current `UserPrincipal`, which means `UserPrincipal` must expose it from the entity. That probably needs a matching change in that class, and I still need to check it. On success, both `Authenticate` and `BatchAuthenticate` will also set `Evdadex.Common.EvdadexEnvironment.LoginUserId` to the account, right next to assigning `My.User.CurrentPrincipal`. The failure branch already sets the principal to Nothing. I'm not resetting `LoginUserId` there, so it may keep an earlier value after a failed attempt, and I should check whether its readers care. The two imports for the data operator and parameter types come along with this.

Making `Authenticate` and `BatchAuthenticate` `Public` widens the surface of the class, but it is the least invasive way for the other assembly to sign in. `GetAccountInformation` itself stays `Friend`.

Tests should pin down several cases. An unknown account ID returns `DataNotFound` and leaves `accountData` as Nothing. A known ID with a Nothing entity returns `Ok` and an entity whose contract and licence match the row. A mismatched password returns `PasswordMismatch` with Nothing out. Password comparison is case-sensitive. After `Authenticate` succeeds, the principal is set and `LoginUserId` equals the account.